In the camera interpolation code, the locals holding the two keyframes' surface normals are named `btemp` and `anormal`. The names are inconsistent and unclear, which makes the surface-following orientation blend hard to read. Rename them clearly, with no change in behaviour.

When both keyframes have a focus, the blend copies `a.normal` into `anormal` and `b.normal` into `btemp`. It rotates a's orientation from a's normal onto b's normal, slerps that toward b's orientation by `t`, then rotates the result from b's normal onto the normalized interpolated focus. The name `btemp` suggests a scratch value. In fact it is b's normal, used twice, and that is the frame the second rotation starts from. So the name hides the point of the comment above it. I'll use `aNormal` and `bNormal`, which name the pair the same way and follow camelCase.

This is a rename only. The declaration and each use inside the `HasFocus` branch change. The else branch needs a look, in case it also reads or writes these locals. If it does, it must be renamed too or the code won't compile. No test should change its result. Any existing interpolation tests, with both foci set and with only one set, should still pass.